The UI test classes that open the main window each set up the program in their own way. Each copies the shipped data folders beside the test host, and each clears a different subset of the shared static state. Because of this, a test can pass or fail depending on which tests ran before it in the same process: joints, a structure or settings left behind make a new window ask to save them, or make it behave differently. Every test should start the main window the way a fresh process would.

Right now JointTests, ProjectTests, StructureTests, MembersAndDrawingsTests and StartTests each carry a near-identical copy of the data-folder setup, and the copies disagree. Some copy "help" and some do not. Only some delete config.xml. JointTests relies on IDisposable to reset VerificaAutomatica and unioni, and StructureTests clears nothing at all before building its frmMain. None of them reset aste_legno, Pareti_PF or Progetto. So a structure generated in one test is still in the static lists when the next window opens, and a DirWork or settings file from an earlier run carries over. That order dependence is the real cause, and patching each class separately would just let them drift apart again.

I'll put the startup in one shared helper, in a new file, used by all these classes. Its static constructor copies files, demo and help, and deletes config.xml along with any *Utente.xml user settings under files. It also returns early when StartupPath already equals the base directory, as the existing copies do. Its start method clears unioni, capriate, aste_legno and Pareti_PF, turns VerificaAutomatica off, gives a new clProgetto, and then builds frmMain with no arguments. With that in place, the per-class Dispose methods and static constructors can go. What the tests should pin down is that any test passes whichever order it runs in: a fresh window does not prompt to save, and StartTests still sees the free mode. Other test files that still use new frmMain directly probably need a look too.